The plate converter's geometry has two faults. A point that lies over a void in a plate polygon gets no distance to that void's edge. Only points outside the outer polygon are measured against the void edges. Also, when the plane section of a part's solid comes back empty, the final fallback repeats the same unshifted cut and so can never recover. Points over voids should be measured to the void edge, and the last fallback should actually shift the plane.

In the distance code, the loop over voidPts carries a `!inVoid` condition, and the comment beside it claims the loop always runs in this branch. So when a point is inside a void, the void edges are skipped entirely. The point ends up with only the distance worked out earlier from the outer edges, which is wrong for a point sitting over a hole. I am dropping the `!inVoid` guard so that every void's edges feed into `dist`, and replacing the comment with one saying that void edges count too. A point outside every void is still compared against the void edges. That is harmless, since the minimum still picks the nearest edge. I will reread the code just above this loop to make sure nothing else relies on the loop being skipped.

In GetPlaneIntersections, the last fallback calls `sld.IntersectAllFaces(origin, plane_normal_1, plane_normal_2)` five times with identical arguments. If the first attempt finds nothing, the other four cannot do better. It should pass the three points plus `dirOffset`, matching what the earlier void-plane retry does. It keeps its existing behaviour of stopping on any result, even one without a three-point polygon. I am updating the method's summary comment and the loop comment to match. Tests should pin down two things. A mid-length section of an I beam must give one 12-point outline of the full depth and width. The order must also hold: void polygons first, then the solid with the plane shifted.